On this editor form the toolbar buttons do the wrong things. "Add Item" toggles the details panel, "Delete Item" adds an item, and "Hide Details" runs an add action. Import deletes the selected item, Export deletes everything, Save starts an import, and the mass-change button exports. Anyone using the form gets the opposite of what the label promises, and that includes destructive deletes from buttons that look harmless. Each button should do what its caption and tooltip describe. Nothing else about the buttons, such as layout, tab order or tooltips, should change.

In the designer setup, every button's Click is subscribed to an existing handler on the form, but the pairings are shuffled. btnChange goes to export_btn_Click. btnSave goes to importcanmsg_Click. btnExport goes to deleteall_btn_Click and btnImport to delete_btn_Click. btnAdd goes to showdetails_btn_Click, btnDelete to additem_btn_Click, and btnToggleDetails to additem_modifiers_btn_Click. The handlers themselves are probably fine. Only the event subscriptions point to the wrong methods, so the fix belongs in those subscriptions and not in the handler bodies.

I am not swapping handler bodies or renaming methods to match the buttons. That would leave the names misleading and could break other places that call those handlers. Instead I rewire each subscription by name. btnChange goes to masschange_btn_Click, btnImport to importcanmsg_Click and btnDelete to delete_btn_Click. btnAdd goes to additem_modifiers_btn_Click and btnToggleDetails to showdetails_btn_Click. btnExport and btnSave both go to export_btn_Click, because this form has no separate save handler among those I'm wiring. I need to confirm that masschange_btn_Click exists on the form with an EventHandler signature, or the designer code won't compile. I also need to check that additem_modifiers_btn_Click, rather than additem_btn_Click, is the right add action for this editor.

After the rewiring, deleteall_btn_Click and additem_btn_Click are no longer hooked to any of these buttons. I should look at whether another control, a context menu or a keyboard path still needs them, or whether they are now dead. Save and Export sharing one handler is deliberate. If Save later needs behaviour distinct from Export, it will want its own handler. Tab indices, TabStop, texts and SuperTips stay exactly as they are. Since this is designer code, I should check that the designer still opens the form cleanly afterwards.

A test or manual check should click each button once and confirm the effect:
- Add Item inserts an item, and Delete Item removes only the selected one.
- Hide Details toggles the details panel and its caption.
- Import opens the import flow, and Export and Save both produce an export.
- The mass-change button runs the mass change.
- No button other than the intended delete action removes data, and nothing clears the whole list unexpectedly.